The settings window's view model no longer builds against the current core models. It still uses older names for the source modes: the "mixed local and online" mode and the "single online gallery" mode. It also uses older names for the Metropolitan Museum and Cleveland Museum of Art providers, which the core enums no longer define. The online provider collection may also be null when the window is created. Please bring this part of the settings view model in line with the current model names, so the app compiles again. Source-mode selection, provider rows and the single-source fallback should behave as before.

This partial of ConfigWindowViewModel holds the source-mode radio properties and the online provider rows. Today it compares SelectedScreenSourceMode against ScreenPhotoSourceMode.MixedLocalAndOnline and ScreenPhotoSourceMode.OnlineGallerySingle. It builds its provider list from OnlineGalleryProviderKind.MetMuseum and ClevelandMuseum, and it uses MetMuseum as the fallback in EnsureSingleEnabledOnlineSource. The core enums now spell these as Mixed, OnlineSingle, MetropolitanMuseum and ClevelandMuseumOfArt. Every use here is therefore a compile error, not a behaviour question. The other partials and the onboarding view model have the same drift, with names like OnlineOnly, LocalFolders, GalleryDisplayMode.Single and the Wikimedia kinds. Those are being aligned at the same time, so this file only needs to match the current names.

I am renaming the references rather than adding aliases or compatibility members to the enums. The enums are the source of truth and are persisted in config. Duplicate members with the same underlying values would make switches and Enum.IsDefined checks murky. The onboarding code is also moving to the new names, so the view-model layer should just follow. I am keeping the localisation keys "Loc.Config.Online.Provider.MetName", "ClevelandName" and so on as they are. Only the enum member in each switch arm changes, so the displayed strings stay the same.

The logic around each renamed value should read exactly as before. The setter still refuses a mixed request when CanSelectMixedSourceMode is false. It shows the "MixedRequiresPro" message and raises the three radio properties so the checked button snaps back. Choosing the single online mode still calls EnsureSingleEnabledOnlineSource before the rows are rebuilt. The mutual-exclusion check in the row change handler still enforces one provider when the mode is single or mixing is unavailable. The fixed provider order stays Met, Cleveland, Unsplash, Pexels. The two museum kinds stay the ones excluded from the query-capable flag, and Unsplash and Pexels stay the ones flagged for the other argument. The fallback comment in EnsureSingleEnabledOnlineSource should name MetropolitanMuseum too, so it does not mention a member that no longer exists.

OnlineGalleryProviders is a get-only auto-property with no initializer. Unless a constructor assigns it, it is null. Then the row rebuild, or a XAML binding that enumerates it early, would hit a null reference. I will check the constructors. Either way, initialising it with new() at the declaration is harmless: a get-only property can still be reassigned in a constructor, and an empty collection is the right starting state for the bound list.

Edge cases worth keeping in mind: stored configs may hold numeric values that no longer map to a defined member. The rename does not change that, and SelectedScreenSourceMode's validation should still need a look. OnlineSources entries may be null, and EnsureSingleEnabledOnlineSource already skips them in both lookups. If no unlocked enabled source exists, a MetropolitanMuseum source is either re-enabled or appended. The branch that disables the others is unchanged.

Tests should check several things. Setting IsSourceModeOnlineSingle and IsSourceModeMixed stores OnlineSingle and Mixed and reads back true. A mixed request without the capability leaves the stored mode unchanged and sets the feedback message. Entering single mode with no enabled source adds exactly one enabled MetropolitanMuseum entry. The provider rows come out in Met, Cleveland, Unsplash, Pexels order with the expected display names. OnlineGalleryProviders is non-null right after construction.